The schemas v1 message classes, EMOHMDF103ConsultApplicationResponse among them, declare java.io.Serializable as their base type. In this C# port that is the wrong form for a Java interface. They should subclass java.lang.Object and implement Serializable properly, so the messages compile and can be used and tested like the current ones.

EMOHMDF103ConsultApplicationResponse currently inherits directly from java.io.Serializable. In this code base a Java interface seems to be reached through a nested __Interface type, with java.lang.Object as the class base. Extending Serializable as if it were a class probably breaks compilation, or at least makes the class unusable where a java.lang.Object or a Serializable.__Interface is expected. The fix is to make java.lang.Object the base and list java.io.Serializable.__Interface as the implemented interface. I leave the XML attributes, the propOrder and the serialVersionUID constant of 1L exactly as they are, so the marshalling form stays the same.

The same flaw exists in every sibling message class in schemas v1: DF101, DF102, DF103 request, DF104 and DF106. All of them get the identical fix rather than a special case for one. One sibling also needs a using alias for CreateApplicationResponseType. A test should build these v1 messages, set messageMetadata and the payload, and read them back. It should also check that each one is a java.io.Serializable.__Interface.